When shortest paths are built through an ordered list of nodes, each segment is searched from the later node back to the earlier one. The result therefore runs against the order the caller gave. Each segment should instead go from one node to the next in input order, so the combined path follows the given sequence.

The loop over nodeMUIDs starts at index 1 and, for each pair, calls shP.ShortestPath with nodeMUIDs[iNode] as the first argument and nodeMUIDs[iNode - 1] as the second. The comment states outright that for [A, B, C] the searches are B to A, then C to B. That is the cause: within each segment the arguments are reversed. The outer loop already walks pairs in input order and appends segments in that order, so the fix is to swap the two arguments and leave the loop bounds, the null check and the AddRange as they are. The comment needs rewriting to say A to B, then B to C.

Behaviour with fewer than two nodes, and with a pair that has no path, stays the same. Segments are still concatenated without removing shared edges. I still need to check how ShortestPath orients the edges it returns. If links are directed in linksWithDetails, the reversed search may have found different paths or none. A test should use three nodes on a directed chain and check that the edges come out in A to B, then B to C order.